When the application calls a MariaDB stored procedure without passing every declared parameter, MySqlConnector rejects the call. Under SQL Server those parameters were declared with a NULL default, so leaving them out worked. Calls that send a partial set of parameters should succeed on MariaDB too, with each omitted parameter treated as null, so that behaviour matches SQL Server.

The data-access method sets the command type and transaction, lets the caller's addParameters delegate fill the command, and then hands it to a DbDataAdapter. Callers were written against SQL Server procedures whose optional parameters default to NULL, so they often leave some out. MariaDB procedures have no default values, and MySqlConnector fails any call that omits a declared parameter. Rewriting every caller to pass the full list would be large and easy to get wrong. Adding NULL defaults on the database side is not possible.

My plan is to act only when the command is a MySqlCommand and the command type is StoredProcedure. I build a second command on the same connection and transaction and call MySqlCommandBuilder.DeriveParameters on it. Then I add DBNull.Value for each declared parameter, other than a ReturnValue, that the caller's command does not already contain. This happens after addParameters, so values the caller supplied are never overwritten. Tests that relied on such calls failing need updating. For example, an unknown status that sends no reason number or mode now runs and stores nothing, and the test should assert that nothing is stored. A RandomizationDetail case that expected a failing row probably no longer fails and needs review.